This map-rendering class still compares and assigns bare numbers in places where the project already has named values. MapType is set to 1 or 0 depending on whether the map is a location map or an overworld map, and the ROM-type checks compare nRomType against 2 to spot the Japanese 1.0 ROM. A few calls also carry casts the compiler does not need. A reader has to guess what the numbers mean, and they can drift from the real definitions. The code should use the project's existing named values and drop the needless casts, with behaviour left exactly as it is.

Today the constructor picks MapType from nTypeIn. When nType is 0 it writes the literal 1 and takes MapSpin from the location property form. Otherwise it writes 0 and takes MapSpin from the overworld property form. Elsewhere, two places check FluxShared.GlobalShared.nRomType == 2. One chooses the planar layout, where the tile properties are stored as three planes of nMaxHeight * nMaxWidth bytes and must be interleaved into 3-byte cells. The other returns early before the translucent overlay is drawn on the map image. None of these numbers says what it stands for. The comment beside the property decoding only says "this ROM type".

The project already names these values: RecType has LocMap and OWMap, and FluxShared.Rom has JPN10. Using them with a (byte) cast keeps each comparison and assignment in the same byte domain as MapType and nRomType, so the compiled behaviour stays the same as long as the enum values match the literals. I still need to confirm three things in their definitions: RecType.LocMap is 1, RecType.OWMap is 0, and Rom.JPN10 is 2. If any of them differs, this stops being a pure rename and silently changes which map type or ROM path is taken. That is the one real risk here.

I would rather cast at each use site than change the type of MapType or nRomType to the enum. Retyping those fields would spread into every other reader and writer of them, probably including code outside this class, and I want this cleanup to stay local. Adding local constants in this file would just be a second copy of names the enums already provide, which is the same drift problem in another form.

The other edits remove casts that add nothing. In the two rendering loops, each RenderSubtile call currently casts x and y to byte. I should check that RenderSubtile's parameters take the type x and y already have, so the calls still compile and no narrowing is lost. If the parameters were byte and x and y were wider, removing the cast would either fail to build or hide a truncation that the old cast did on purpose. In RestoreMap, bmpMap.Clone with a Rectangle and a PixelFormat already returns a Bitmap, which can be assigned to imgMap.Image directly, so the (Image) cast is noise.

I will leave the surrounding logic alone. That covers the layer ordering, the priority tests against LocForm.nTilePrior, the scroll-mask drawing after RestoreMap, and the placement of the early return after the Graphics object and the brush are created. That last one allocates objects it never uses when it returns early, but this cleanup is not the place to change that. Other files may still compare nRomType or MapType against raw numbers, and they are worth a later pass, but nothing else has to change for this to build.

For tests, the useful thing to pin down is that the behaviour does not move. Constructing the class with nTypeIn 0 should still give the location MapType and use the location form's MapSpin, and any other value should give the overworld type. With nRomType set to the JPN10 value, the property decoding should still interleave the three planes so that cell i takes its bytes from off + i, off + n + i and off + 2n + i, and the overlay routine should still return before drawing. A rendered map compared before and after, for both a location and an overworld, would catch any mismatch in the enum values.